When confirming an arrival (入荷), the save loop writes each row's new number into its 番号 cell before inserting it. If a later row fails, for example because its quantity was typed in full-width digits, the transaction rolls back but those rows keep their numbers. They then look saved, so the corrected retry skips them. A failed confirm should leave the grid as it was, so that a retry saves every row.

The confirm handler opens a transaction and goes through dgv_ichiran. For each row still to be saved, it puts the running number into the 番号 cell and then runs the INSERT into t_nyuka. If any row throws, the catch calls tr.Rollback(), so nothing reaches the database. The grid cells already filled are left alone. The loop probably decides which rows need saving by whether 番号 is empty, so on the next confirm those rows would be skipped even though they were never stored.

I keep it simple. I note each row index as I assign a number to it, and in the catch, after the rollback, I set only those cells back to DBNull.Value. That leaves rows that were really saved earlier untouched. Clearing every 番号 cell instead would wipe those numbers. Assigning numbers only after commit would change the order the insert code relies on. The outbound (出荷) and stocktake (棚卸) forms have the same pattern and need the same fix. A test should enter a full-width quantity, confirm and check that t_nyuka stays empty, then correct the value and check that a second confirm saves all rows.